When pSharesEpisodeDatabaseStart refuses to start an episode, for example because the programme is unknown, the C# start method still reports "0". The caller then carries on with an episode that has no settings. A refusal by the procedure should come back as an error, and the episode should exit cleanly.

Today mMouthSqlEpisodeDatabaseStart reads @sReturnValueToReturn along with the other outputs, but it never compares it. Only an exception moves sMouthSqlRaccoonReturnValue off "0". So a procedure-level refusal looks like success. The test even pins that down: it expects "0|no|" for an unknown programme. I will keep reading every output first. Once all reads succeed, I will check the return code against "0". If it is non-zero, I will build a message that ends with "Return code is: " plus the code, log it, and return that message as the result. Doing the check after the reads keeps the rule that an exception while reading outputs still wins. In mMouthEpisode, a non-zero result must now disconnect and exit the episode instead of continuing.

The test for the unknown programme should assert that the first element ends with "Return code is: Programme unknown". Elements 1 and 2 should still join to "no|". That second check confirms the other outputs are still filled in when the procedure refuses. The "TestDb" case should keep returning "0|yes".